In this region tax structure provider, the method that builds the list of tax value bags collects them in a local variable named `str`. The name reads like a string and hides what the list holds. Rename it so the method is easier to read and maintain, with no change in behaviour.

The method gets the used charges from `getCharges(charge)` and keeps a running `position` that starts at `baseValue`. It builds a `TaxValueBag` for each entry, first in a loop that adds each structure's value to `position`, then in a loop over the entries where `IsTax` is true. Each bag goes into a local `List<TaxValueBag>` called `str`, and the method returns that list as an array. The name suggests a string or "structure" and makes the reader check the type before the code makes sense. I'll call it `taxValues`, which says what it holds and fits the element type.

This is a local rename only. I'll change the declaration, both `Add` calls and the `ToArray` return, and nothing else. The signature, the early `return null`, the loop order and the `position` arithmetic stay as they are. Nothing outside the method can see a local, so no other code needs changing. Any existing tests of the returned array should still pass unchanged, and no new test is needed.